The undo comparer for definition fixes is built from a locally defined generic comparer whose name clashes with the framework's own EqualityComparer. It should use the project's shared lambda-based comparer instead, keeping exactly the same matching on context and location hash, so undo behaviour stays the same.

Today fixUndoComparer is built by passing an equality lambda and a hash lambda to something called EqualityComparer<DefinitionFixResultItem>. The equality lambda compares Context case-insensitively via ToLower and requires matching LocationHashCode. The name is the problem: it shadows System.Collections.Generic.EqualityComparer<T>, which is abstract and has no such constructor. Which type the name resolves to depends on the using directives, and readers will easily confuse the two. I'm moving to the shared lambda-based comparer in TorvoTor.PerfectIt.DataTypes.Comparers, which takes the same two delegates. That means adding one using and changing the constructor name, nothing else. I'm not writing a hand-rolled nested comparer class, because the shared type already covers this and other call sites can use it too.

Both lambdas stay exactly as they are, so fix grouping for undo should not change. Other files that use the old comparer type probably need the same switch, and the old type can be deleted once nothing references it. I still need to check that. A test should pin down the equality behaviour. Two items whose Context differs only by case and that have the same LocationHashCode must compare equal. A differing LocationHashCode or differing context text must make them unequal.